The test host's scripted actions can only interact with what the player is looking at, with a plain use or the alternate "use alt". Scripts cannot use an inventory item on a target, such as feeding a Raspberry to a companion, and cannot place a building piece at a chosen spot. Tests that cover feeding and the companion Lair need both actions, reporting clearly when either fails.

Right now the "use" verb reduces its arguments to one boolean, whether the first word is "alt". It finds an Interactable on the player's hover object and calls Interact with that flag, or prints "[Host] nothing to use". I want "use" to take the rest of the command line instead. An empty argument still means a plain interact and "alt" means the alternate interact, so existing scripts behave as before. Any other word is an item name. I look it up with the inventory's GetItem and pass it to the target's UseItem. If the item is missing I print "[Host] no <name> in the inventory". If the target refuses it I show the "$msg_cantuseon" center message, the same hint the game shows a player, so a test can assert on it. The case with nothing hovered has to be checked before the others.

For placement I add a "build" verb that takes a piece name and x/z coordinates, with y at zero. It calls the player's PlacePiece, which I still need to confirm exists on the player class and returns a bool. It prints "built" or "cannot build" and then ticks a frame. Tests should cover feeding a pet, a missing item, a refused item, and building the Lair.